If saving a new operator email address throws, for example on a network failure, the change-email form stays stuck. Saving remains blocked and the loading indicator never clears. Whatever happens with the request, the form should return to a usable state so the operator can retry.

Right now the save handler sets _savingEmail to true and calls LoadState.LoadingStarted(). It then awaits PutJSendAsync to "/ui/operator/email" and handles the result, calling _mixins.DisplayError on failure. Only after that does it reset _savingEmail and call LoadingFinished. The comment there already admits that an exception from the request skips the reset. When that happens, the guard that keeps saving from running twice never clears, and the loading state is never finished, so the component stays locked.

I'll put everything after LoadingStarted in a try and move the reset into a finally block. That way every exit path clears the flag and finishes loading exactly once. I won't catch and display the exception here. Converting it into an error message would be a separate decision, and whatever handles unhandled exceptions probably still needs to see it. A test should make the HTTP call throw, then check that _savingEmail ends up false, that LoadingFinished was called, and that a second save attempt is allowed.